The services-pricing screen gets its service-wizard behaviour from a partial-method hook that a separate project-area part file fills in. If that part file is not compiled in, choosing to create a service silently does nothing. The wizard should open directly from the pricing view model itself. The flow should work without hidden companion files.

Right now ServicesPricingViewModel is declared partial and only declares OpenServiceWizard as a partial void. A comment says the body lives in a ServicesPricingViewModel.Proj.cs file. If that file is not part of the build, the call quietly compiles away and the wizard never opens. The same pattern is being dropped elsewhere: TransactionViewModel, UserGroupManagementViewModel and AdminUsersViewModel now push their tabs inline, and WorkItemsViewModel shows its data-set popup inline. I am doing the same here. I turn OpenServiceWizard into a real public method that calls SetBusy with the service name, then pushes a ServiceWizardPage with a ProjectServiceNavigation built for UserId ?? CurrentUserId, carrying Project, ServiceId = pd.Id and IsWizard = true, then calls HideBusy.

With the body in place the class no longer needs to be partial. That means the Proj.cs companion, and any other part file for this class, has to be deleted or it will no longer compile. I still need to check that. A test should confirm that calling OpenServiceWizard pushes a ServiceWizardPage with IsWizard set and the matching ServiceId and project.